The element-matching predicates in this App.Automation class do not compare the HtmlElement directly. Every check sends the element through ProtectedSingleton038.ReadTagName or SharedHolder1052.ReadAttribute, then hands the result to SharedHolder044.AreEqual. None of these helpers says what it reads or how it compares, so no one can tell from a predicate which element field is matched or how.

Each check should compare the element's own Name or Id with its resource string in a way that is plain at the call site. The resource keys must stay the same, and so must the split between tag-based and attribute-based checks.

Today every MatchTagKeyNN passes the element to ProtectedSingleton038.ReadTagName. Every MatchAttrKeyNN passes it to SharedHolder1052.ReadAttribute. In both cases the extracted value and StringResourceReader.ReadString(key) go to SharedHolder044.AreEqual, with the element value first. The comments already admit the problem: the comparison rule, "including case handling and null input, is whatever SharedHolder044.AreEqual applies." The helper names tell the reader nothing, so understanding one predicate means following three indirections.

I plan to have the tag checks compare element.Name and the attribute checks compare element.Id, each using == against the same ReadString call with the same key. The related files change the same way. Their text, name and element-value checks become either Name or Id comparisons, so I am keeping this file consistent with them rather than inventing a separate rule.

I considered keeping AreEqual and replacing only the extractors, or wrapping the comparison in a new named helper. Both keep an opaque step in the middle, which is what makes these predicates hard to read. A direct property comparison says exactly what is being matched. I am also keeping one private method per key instead of merging them into a key-driven table. The callers probably refer to these methods by name, and folding them together would widen the change with nothing gained for readability.

The semantics need care. C# string == is ordinal and case-sensitive. It returns true when both sides are null and false when only one side is null. I have not confirmed that AreEqual behaves the same way, and I still need to look at it. If it ignored case or trimmed, some elements that matched before would stop matching.

The mapping also needs checking: that ReadTagName really yields what Name holds, and that ReadAttribute really yields Id. Name for tag checks and Id for attribute checks is probably the intended pairing, given the other files, but it deserves a look.

A null element now throws a NullReferenceException when Name or Id is read, before ReadString runs. Whatever the helpers did with null is no longer in play. The resource is still read once per call, exactly as before, because the ReadString calls stay in place. MatchTagKey04, MatchTagKey05 and MatchTagKey07 all still use key 13937, so they still agree for every element.

Several comments will describe behaviour that no longer exists. These are the header note on AreEqual and case handling, and the remark about swapping AreEqual's arguments. They should be reworded to state the ordinal comparison. Because the same edit runs across the sibling matcher files, the callers of these predicates should be checked together once the old helper calls are gone from all of them.

A test should cover both kinds of check. A tag check must return true when the element's Name equals the resource text for its key. It must return false when the text differs only in letter case, and false when only the Id matches. An attribute check needs the mirror cases on Id. A test should also fix the null-Name and null-Id results and the exception for a null element. Then a later change to the comparison cannot slip in unnoticed.